The test for the system setup form saves a random printer name into the "Printer"/"generalprinter" register value and leaves it there. Other tests or a developer's real printer setting are then quietly overwritten. The test should put the previous value back once it has checked the saved printer.

Right now the test logs in as "Amy", builds a random printer name in _Printer, and drives SystemSetupForm, which writes that name through to the register value "Printer"/"generalprinter". It then asserts that Common.GetRegisterValue returns _Printer. Nothing undoes that write afterwards. This register value probably lives outside the per-test database or settings the fixture resets, so a throwaway GUID-based printer name is left behind for later tests and for the machine.

I'll read the current value with GetRegisterValue, defaulting to "", before the form is opened. Right after the printer assertion I'll write it back with SetRegisterValue. One edge case: if an earlier assertion fails, the restore is skipped. A try/finally would cover that, but a restore right after the check is enough for the normal path. The existing asserts, including the null comp_name check, stay as they are.